When a document is opened or re-opened in the XML, XSD or XSL tab, the app should notice whenever another program changes or deletes that file on disk and offer to reload it. Today this detection is unreliable: a file can be edited outside the app and nothing is reported. Users then work on stale content without knowing.

When a file is loaded into one of the three tabs, the code points the matching watcher (xmlFileWatcher, xsdFileWatcher or xslFileWatcher) at the file. It sets Path to the file's directory and Filter to the file name, then sets EnableRaisingEvents to true. If the watcher is already running from an earlier document, changing Path and Filter happens while it is live. Setting EnableRaisingEvents to true again is probably a no-op because the value does not change. So the underlying watch may never be restarted for the new location, at least on Mono. The fix I'm going with is to set EnableRaisingEvents to false before changing Path and Filter, then set it to true. That stops the watcher and starts it fresh on the new directory and name. I prefer this to disposing and recreating the watchers, because they are probably designer fields with handlers already wired, and this keeps those handlers in place.

A test should open a file from its own directory and rewrite the file from outside the app. It should then confirm that the "content was changed" prompt appears and that the document reloads when the user answers Yes. Deletion should be covered the same way. On Mono, watchers can stay silent late in a long test run, so these tests should live in a separate class that runs first.